Dubbing asks for the wrong AI account key before it generates a sentence: official voices check one service and other voices a second one, and neither is the service the voice actually uses. Official voices should require the MiniMax key and all others the Tornerex key, matching the other dubbing paths.

Before generating a sentence, this code first checks that the sentence has no recording, no cached audio file and is not a submission still awaiting confirmation. When all three hold, it ensures an account chosen from DubbingProduction.OptionsFor(probe,sentence).Voice.Official, currently Alibaba or Doubao. AiService now names only None, Tornerex, MiniMax, VolcArk and MediaKit, plus composite requirements. So the old members no longer match the accounts the program keeps, and the other dubbing call sites each point at a different pair. I am switching to MiniMax for official voices and Tornerex otherwise, the same as the dubbing production and smart-mix paths.

I am not using Both here, because this check is per sentence and only the speaking voice's account matters. The guard condition stays the same, so recorded, cached or pending sentences still never prompt. When a key is missing in a non-interactive session, Ensure throws an IOException. A test should confirm that an official voice with only a Tornerex key saved is refused.